When several SQL commands run on one pooled connection within a request, the SqlClient observer gives the end time to the wrong action. The first recorded action with that connection id gets it every time, so later commands never get an end time. Multi-line statements are also glued together because newlines are stripped with nothing in their place. Each command's timing should be correct and its statement text readable.

Right now the open handler builds a DatabaseAction keyed by the connection's ClientConnectionId and appends it straight to CurrentRequest.Actions. The close handler then looks up FirstOrDefault by that id and stamps EndTime. With connection reuse inside one request, the first action already has an end time and keeps getting it overwritten, while the newest one stays open. The close event carries only the connection, not the command, so I can't key by a command id here the way the EF observer now does with CommandId. The best I have is LastOrDefault, which picks the most recently added action on that connection, which is probably the command just run. That holds as long as commands on one connection are sequential, which a single connection normally enforces. I'm also switching to CurrentRequest.AddAction instead of touching the Actions collection directly, to match the EF observer. I still need to check what AddAction does beyond appending, since ordering matters for LastOrDefault.

Newlines in CommandText become a space instead of being deleted, so "SELECT a\nFROM t" doesn't become "SELECT aFROM t". A test should open and close the same connection for two commands within one request and check that each action gets its own end time and that the statements keep word boundaries.